The ElmoTester form code fails to build when the project targets an older C# language level, because several small helper methods use syntax that level does not accept. It should build there, with no change to how axis selection behaves.

Right now SelectXItem, SelectY1Item, SelectY2Item and SelectY3Item each forward to Select with combo index 0 to 3 and the start text. Selected casts the SelectedItem of the chosen entry in _combos to string. All five are written with the expression-bodied "=>" form. That form needs C# 6, so a compiler or build set to an earlier language version probably rejects these members. The property setter just above already uses a block body and compiles fine.

I'll rewrite each of the five as an ordinary block body, using an explicit return in Selected. The bodies, names and signatures stay the same, so callers and behaviour don't change. Raising the language version would also fix the build, but it drags in the toolchain, and the other files in this change probably carry the same kind of edit. Any other "=>" members, or other C# 6 features elsewhere in the project, still need a check. The main test is a clean build at the older language level. A quick check should also confirm that each Select*Item call still picks the first entry starting with the given text in the right combo.